The managed binding for the Java unit-selection edit text can read its default, minimum and maximum values but cannot change them. Its Java methods parseValue, setTextToFormat and setUnitLabel cannot be reached from C# at all. The listener wrapper also gives managed code no way to call onValueSet on a Java-side listener. Consumers have to drop to raw JNI to configure the editor, or cannot configure it. The C# surface should expose these operations the way the Java class offers them, as writable properties and ordinary methods, so the editor can be set up and driven from managed code.

Today DefaultValue, MaximumValue and MinimumValue on UnitSelectionEditText are virtual properties with only a get accessor. Each getter looks up its JNI method ID once, stores it in a static field, and calls the Java getter. The class already declares static fields such as id_setDefaultValue_I, id_setMaximumValue_I and id_setMinimumValue_I, but there is no setter for them to serve. The nested listener invoker declares id_onValueSet_Lcom_evvira_ui_editors_UnitSelectionEditText_I but has no managed OnValueSet that calls through it. parseValue, setTextToFormat and setUnitLabel have no managed counterparts, so a C# caller cannot parse text into a value, format the text for a value, or attach a unit label with its listener.

The fix is to fill in that surface directly. Each property gets a set accessor, registered against the matching Java setter with signature "(I)V", that calls JNIEnv.CallVoidMethod with the value wrapped in a JValue. The invoker gets a public OnValueSet that forwards both arguments to Java's onValueSet. The outer class gets virtual ParseValue, SetTextToFormat and SetUnitLabel, each registered with its exact JNI signature. setUnitLabel takes a string, three ints and a UnitSelectionEditText$UnitSelectionListener. Strings go over as JNIEnv.NewString, and the listener goes over as a JValue of the managed interface. Other binding classes are getting the same treatment in the same pass: the password view, the page-based view's Page setter and setDocument overloads, and the search view's setters. Those need the same kind of check.

The existing getters suggest caching the method ID in the static fields that are already there and routing through a connector handler so managed subclasses could override. I am not doing that for now. The new members look up the method ID on every call with JNIEnv.GetMethodID(class_ref, ...), and they register with an empty connector string. That keeps the members self-contained and avoids writing handler and delegate plumbing for each one. The catch is that these members are callable from C# but overriding them in a managed subclass will probably not be seen from Java. Per-call lookup is a small cost for setters that are rarely called. The unused id_set* fields stay as they are.

There are a few edge cases. The JNI signatures have to match the Java class exactly, or GetMethodID fails at runtime rather than at compile time. That matters most for the long setUnitLabel descriptor with its nested $UnitSelectionListener type, and for the invoker's onValueSet descriptor. Passing a null string to ParseValue or SetUnitLabel depends on how NewString handles null, and on whether the Java side accepts a null there; that still needs a look. Passing a null listener to SetUnitLabel should become a Java null through JValue, but that is also worth confirming.

The Register attributes on the new members use the short name, while the existing ones use global::Android.Runtime.Register. The file therefore needs Android.Runtime in scope. It probably already has it because of JNIEnv and JValue, but I will confirm it compiles. Setters inside an existing property declaration must sit alongside the existing getter without changing the getter's attribute or caching. Nothing about the getters changes.

A test should construct the editor on a device or emulator and then set MinimumValue, MaximumValue and DefaultValue. Reading each property back should return the value that was set. The test should call SetTextToFormat with a value and check that the text changes. ParseValue on that text should return the value that was formatted. SetUnitLabel with a managed listener, followed by a selection, should show the listener is invoked with the editor and the value. Invoking OnValueSet on a listener invoker wrapping a Java listener should reach the Java implementation.